In CastorEngine.InitializeConnectivity, the local variables for the NCCD and Wezen connectivities carry a misleading "murzim" prefix. This suggests they belong to Murzim and makes the argument order passed to the connection manager hard to check. They should be named for what they hold, with no change in behaviour.

InitializeConnectivity creates three connectivities: an NccdConnectivity from InitializeNccdConnectivity, a Wp7Connectivity from InitializeWezenConnectivity, and a Wp8Connectivity from InitializeMurzimConnectivity. It then passes them to InitializeConnectionManager. The first two locals are named murzimNccdConnectivity and murzimWezenConnectivity, yet only the Wp8 one actually comes from the Murzim initializer. Because all three names share the prefix, a reader who checks the call against the comment about NCCD, Wp7 and Wp8 ordering has to look at the types to tell them apart. It is unclear why the prefix is there.

I will rename the first two locals to nccdConnectivity and wezenConnectivity and keep murzimConnectivity, since it matches its source. Only the call site uses these locals, so the argument positions stay exactly as they are: murzim first, then wezen, then nccd. Reordering the arguments to fit the comment would change behaviour, and the comment's claim still needs a separate look. This is a pure rename, so no new test is needed. Existing tests that cover connection manager setup should still pass.